Across the validation code for the declaration appendices, sheet metadata fetched from `ToKhaiInfo.SheetInfos` is wrapped in explicit `HTKKCMCSheetInfo` casts or `as` conversions that add nothing, and similar redundant casts appear elsewhere. This clutter makes the checks harder to read and maintain. The code should read plainly with the same behaviour.

In this file, two validation routines fetch sheet metadata with an explicit `(TAX.HTKK.Utilities.Entity.HTKKCMCSheetInfo)` cast around `ToKhaiInfo.SheetInfos[...]`. One is the PL03_3d check, which null-tests the result before reading the sheet view. The other is the PL03_4 check, which goes straight to `sheetInfo.Tables[0]`. Sibling files already index `ToKhaiInfo.SheetInfos[0].Tables[0]` with no cast, so the indexer probably returns `HTKKCMCSheetInfo` already, and the cast is a no-op. Dropping it changes nothing at runtime. The null check in the PL03_3d path still works the same way. The PL03_4 path dereferences without any check, both now and after the cleanup. I am not trying to fix that here.

I will make the same cleanup across the other business files: redundant `as` conversions, `(int)` casts on `DataLocationTemplateRowStart`, and `(object)` boxing casts on cell values. Before removing each `(int)` cast, I should confirm that the property is declared as `int`. The compiler is the real check. If any of these casts were doing work, the build would fail or pick a different overload. A build plus the existing validation runs should be enough, since the intended behaviour is identical.